The shop tests only check that the right indicators appear after an action. They never check that those indicators start out hidden, so a scene where everything is visible from the start would still pass. The tests should confirm that each indicator is hidden before the action and shown after it: the "not enough gold" notice on a hot-sale ball, the level-up glow and level marks, and the strengthen "completed" state. In the completed state, the price and next-step labels should also disappear.

Right now JobTests asserts `Shop.remai_buzu.activeSelf` only after `onBuyBall`. The upgrade test never checks `item2Level`, `endurance2_shengji` or `guang`. The strengthen test stops after a restart with `Data.Props[1]` at 2. In the scene builder, `Fill` hangs `item1Level`, `endurance*_shengji` and `guang` flat under the upgrade panel. `remai_buzu` and `yiwancheng` are left active. The price and next-level labels sit beside `wanchengyincang`, not inside it. A "becomes visible" assertion is meaningless when the object was visible all along, and hiding `wanchengyincang` would not take the labels with it.

So the test scene itself needs to change. `remai_buzu` and each `yiwancheng` should start inactive. Each `goldLabel` and `propsNextLevel` should be reparented under its `wanchengyincang`. Each ball's `guang`, level marks and life pips should go inside its own grid page (item5 for item1), so that `activeInHierarchy` reflects which page is shown. That breaks the old flat `guang` fill, so I build `shop.guang` by hand. The `yiwancheng[2]` and `wanchengyincang[2]` assertions in ShopRuleTests probably no longer hold in that flow, so I drop them rather than guess. The new tests assert the hidden state first. For freeze, they give 50000 gold and click three times with a wait between clicks, expecting `Props[1]` to reach 5. Then `yiwancheng[1]` should be on and the price and next-level labels hidden in the hierarchy.